Throughout the view models, results and messages that already carry their concrete type still get explicit casts, such as `GenericMessage<string>`, `THAccounts`, `TUMember` and `List<Dictionary<object, object>>`. These casts are redundant noise, and they can throw at runtime. Remove them so the code reads plainly and relies on compile-time types.

In this view model the room-refresh handler casts `nm` to `GenericMessage<string>` before reading `Content`. The room-type statistics code casts the result of `UserConnect.SelectYLRoom` to `List<Dictionary<object, object>>` and then calls `ToList()`. Elsewhere, in the deposit totals, member lookup, standard-name lookup and order remarks, the same pattern repeats: values that are probably already typed get re-cast. If the static types really are the concrete ones, these casts add nothing except a possible InvalidCastException.

I'll drop the casts and read `nm.Content` and the `SelectYLRoom` result directly. This only compiles if `nm` is already declared as a message with a `Content` string and `SelectYLRoom` returns something enumerable. I still need to confirm both declarations rather than assume them. If either is typed as object or a base type, I would have to tighten the declaration first. The same check applies to the other files: `StandRoomlist`, `SelectNameByCode`, `QueryUMember`, `DepositAccountList` and `UOrder` all need to expose their concrete types. A build is the main test. Beyond that, a refresh message should still update the room list, and the reserved-room counts per type should stay the same.